The level-loading button scripts contain needless noise that makes them harder to read. The results of generic `GetComponent<FadeInOut>()` calls are cast to the type they already have, and one spot keeps a throwaway temporary just to set a position's z. I want these tidied up without changing any behaviour.

In `LoadLevelButtonMenu`, both `Start` and the button-press path look up `Fade_Graphics` and then write `(FadeInOut) tGo.GetComponent<FadeInOut>()`. The generic overload already returns `FadeInOut`, so the cast does nothing and only adds clutter. `LoadLevelButton` repeats the same pattern in `Start` and `Update`. In its else branch it also declares `int tmp = 5` only to assign it to `temp.z`. I'll drop the casts and write the literal 5 directly. Because the assignment goes from int to float, the value stored is the same.

I'm deliberately keeping this cosmetic. Null checks on `GameObject.Find` or caching the lookup are tempting, but they would change behaviour and deserve their own change. The other button scripts probably use the same cast and may need the same cleanup, so I'll look. There is nothing new to test beyond confirming that the scripts still compile and that fading and level loading work as before.